The form handlers that bracket meter operations (Start/End around button clicks, plus the numeric key check) reach the same helper through several different qualified names: Common.Forms.Global, Common.Global, Utils.Global, Forms.Global. That makes it unclear which implementation runs and makes consolidation fragile. Every form should call one shared helper under a single consistent name.

In this Tools form, btnReadParameters_Click and btnSetParameters_Click call Common.Forms.Global.Start with the button and form. They disable components, do their work, and in finally re-enable components and call Common.Forms.Global.End. tb_DeviceAddress_KeyPress calls Common.Forms.Global.CheckNumber. Other forms do the same thing through Common.Global, Utils.Global or Forms.Global. These prefixes depend on which namespace each file sits in, so there is no obvious single owner of the helper. I'll point every call at SmartSet.Global. Fully qualifying it, rather than adding a using and writing a bare Global, avoids ambiguity with whatever the old per-namespace Global classes resolve to.

The call shapes stay exactly the same. Start and End keep their pairing in try/finally, and CheckNumber keeps its (sender, e) signature. So SmartSet.Global probably needs Start, End and CheckNumber with compatible parameters. That includes accepting a UI.CommonForm, since another form casts to that. I still need to check those signatures. A test should confirm the button and form are released after an exception, and that non-digit keypresses in the device address box are still rejected.